Translations misbehave when a site serves several languages at once or when a translation file is damaged. A request in one UI culture can switch the shared global translation into its own language, so another request gets the wrong language back. If a translation XML file exists but fails to load, the first unknown key writes a near-empty document over it and wipes every translation. The file is also never re-read once it is fixed. Concurrent lookups can change and save the same document together, and keys that contain an apostrophe always return the default. All of this should work correctly.

Today the `Globale` property caches one `Translation` per workspace, keyed on the workspace ID only. On every access it sets `CulturePrefix` from the current thread's UI culture. That instance is shared across requests, so a request in English rewrites the prefix on the object that a German request is holding. The German caller's next `Translate` then reads the English node. The prefix is really per-culture state living on a per-workspace object. I will add the two-letter UI culture name to the cache key, so each culture gets its own cached instance and the prefix assignment in the getter only writes the value the instance already has. A lock around the prefix write would not help, because the caller keeps the reference after the getter returns. The cost is one parsed document per culture per workspace, which I accept. Each entry still carries a `CacheDependency` on the file path.

`ReadXml` sets `_IsRead` before loading. On any exception it nulls `_xdDocument`, and the lookup then builds a fresh `Items` root. That is correct for a missing file, but for a file that exists and is truncated or malformed, the next unknown key calls `Save()` and replaces the real file with one holding a single item. Because `_IsRead` stays true, the instance also never notices when the file is repaired. In the catch I will set `_IsRead` to whether the file is missing. A missing file keeps the current behaviour. A broken file leaves the flag false, so the next call tries to read it again. In the lookup, when the document is null and `_IsRead` is still false, I return the default before any document is created, so nothing can be saved over the damaged file. While the file stays broken, every lookup re-reads and re-fails it. That costs more than it should, but it is far better than losing data. If the file vanishes between the failed load and the `Exists` check, it is treated as missing, which is also correct.

Concurrency is the third problem. A cached instance's `XmlDocument` is used by many requests, and an unknown key both appends a node and writes to disk, so two threads can corrupt the in-memory tree or interleave writes. I will wrap the whole lookup, including the lazy `ReadXml` and `Save`, in a lock. I am choosing a static `_SyncRoot` over a per-instance lock because several instances can point at the same path: the per-culture cached copies, plus any `new Translation(...)` a caller builds. A per-instance lock would still let two of them write the file at the same time. Serialising all translation lookups is coarse, but the work inside is small apart from the occasional save.

The XPath lookup puts the key inside single quotes, so a key containing an apostrophe makes the expression throw, and the empty catch hands back the default. I will pick double quotes when the key holds an apostrophe. A key that contains both kinds of quote still fails into the catch and returns the default. I am leaving that case there rather than building a `concat()` expression.

The empty-name early return stays as it is, before the lock. The fallback to the default-culture node and the rule that empty text counts as missing also stay as they are.

Tests should cover two things. First, keep a `Globale` reference while the thread is German, switch to en-US and access `Globale` again, then check that the held reference still returns the German text. Second, truncate the global file and translate a known key and an unknown key; both should return their defaults. Then check that the file on disk is still the truncated content and not a rewritten one. Finally, restore the file and check that the same instance now returns the real translation.